Dot and cross products on Vector3d are written out by hand in many places: the meshing helpers, DMesh3.GetTriArea, the line and segment projections, the crease detection in App.Cubes, and the angle computation. Every copy can drift or hide a sign slip. I want the vector type itself to offer dot and cross, with every caller using it. A convenience overload of DMesh3.AppendVertex that takes a bare Vector3d should also go.

Right now this file keeps a private static Cross helper. The tetrahedron volume A(p0,p1,p2,p3), the triangle area A(p0,p1,p2) and the mirroring helper a() all use it. Two of them then spell the dot product out component by component on top. The same inline formulas show up in DMesh3.GetTriArea, Line3d's projection, the segment distance clamp, the cube crease code and the vector angle. I'm going to put Dot and Cross on Vector3d as instance methods and call them everywhere. That beats promoting this file's private helper to a shared static, because method calls chain: (p1 - p0).Cross(p2 - p0).Dot(p3 - p0) reads like the formula in the doc comment. Once that's done, the local Cross here can be deleted.

The behaviour has to stay identical. Cross keeps the same component order, so normals in the crease code and in a() keep their orientation. The volume still takes Math.Abs. The mirror in a() still calls Normalize, so when q0, q1 and q2 are collinear the doc comment's promise that p comes back unchanged still depends on what Normalize does with a zero vector. That probably needs a look.

Separately, I'm removing the AppendVertex(Vector3d) overload. The tests that used it will build NewVertexInfo with Vector3f.Zero normal and colour explicitly. Tests should pin down:
- the volume of a known tetrahedron;
- the area of a right triangle;
- the mirror of a point across a plane;
- the cross product sign;
- the existing weld test still passing.